The routine that scans the data rows before a life-data fit keeps its censoring state on a holder whose name points at distribution fitting. That state covers the censor codes, interval and stress column settings, per-category row counts and weighted sums, the time and stress ranges, the X averages and the relative-time list. The name misleads anyone reading or extending the code. This state should be reached through the settings object that owns censoring configuration, in line with the other modules now being moved off their old holders. Row classification, the counts, the ranges and the too-few-rows check must all give the same results as before.

Right now this routine sizes Matrix from Nx1 and sizes Residuals by whether IntervalVar is positive. It zeroes the missing, fail, censor, left and interval counters and their weighted sums. It seeds the minimum trackers at 1.7E+308 and the maximum trackers at -1.7E+308, and allocates Ave. It then walks every row. For each row it records the raw stress into MinStress and MaxStress, transforms the stress when StressVar is set, and maps the censor column against CFail, CRight, CLeft and CInterval. It then updates the per-category counts, sums and time ranges. For fail, left and interval rows it adds count-weighted X values into Ave. All of that state is read and written through DistributionFit.

The problem is only the name. None of these fields describe a fitted distribution: they are censoring configuration plus a summary of the data scan. The related code elsewhere is being moved the same way, FitOptions to PlotParms, FPT to FitSettings.FPT, and ActiveSet to _subModel. So I want every access here to go through CensorSettings instead.

I am doing this as a straight, complete rename of every reference in the routine. I could instead leave the old holder in place and forward its members to the new one, which would be a smaller edit. I am not doing that because it keeps two names for the same state alive indefinitely. The real risk in this change is a partial move. If one reference stays on the old holder and that holder still compiles, the state silently splits. For example, Ave would be allocated on one object and accumulated or divided on another. Or TMax would be filled here but handed to ParseRangeSpec from the other holder, so RelTimes would be built from the -1.7E+308 sentinel. So I have to catch every occurrence: the reset block, the stress transform arguments, the censor-code comparisons, the IntervalVar read, all four Select Case branches, the two early-exit checks, the Ave division, the ReDim Preserve of Matrix and Residuals, and the final ParseRangeSpec call.

The logic itself stays exactly as it is. The interval branch still widens TMax and TMin with the lower bound from Residuals. The sentinels stay as they are when no row qualifies. The checks for EndRow below Nx1, and for fail plus interval plus left rows below Nx1, still set ReportHeader to Labels2(15) and exit before the arrays are trimmed. The Ave division stays guarded by Slope being greater than 0.

Outside this file, every consumer of these fields probably has to switch to CensorSettings in the same step: the report writers and the likelihood code that read the counts, ranges, Ave and RelTimes. That still needs a look across the project. Once nothing refers to the old members, they can go, so the compiler flags any straggler.

A test should run a small dataset that mixes blank, fail, right, left and interval codes, with a stress column and an interval column. It should then pin down the row counts per category and the weighted sums. It should check that TMax and TMin include an interval lower bound, and that MinStress and MaxStress stay in raw units. It should check a weighted Ave such as counts 2 and 3 on values 10 and 20 giving 16, and that RelTimes is derived from the scanned TMax. A second case with too few usable rows should hit the Labels2(15) exit. The outputs should match what the current code produces.